When the bot-order grid is built from a source cache, the grid the view model creates later ignores the caller's options, projection scheduler, key selector and key comparer. It also lacks the row configurator. Grids created later should honour those settings, like the initially configured grid.

The method that wires a source cache into a bot-order grid calls CreateDataGrid and then sets the configurator before Connect. It never sets GridFactory on the DataGridViewModel. Whatever grid the view model builds on its own, probably on reconnect or toggle, therefore falls back to defaults. It loses the caller's options, projectionScheduler, keyStringSelector and keyComparer, along with the row configurator. I assign a GridFactory lambda that forwards to CreateGrid. Each caller-supplied value takes precedence, and the value the factory is called with is the fallback. When the caller passed null, the view model's own choice still applies.

I read dataGridViewModel.RowConfigurator at call time rather than capturing it now. A configurator assigned afterwards, including the one set before Connect, is then picked up. A test should build with explicit options and a custom comparer, trigger factory-driven grid creation, and assert those values and the row configurator reach the new grid. With nulls, the factory arguments should be used.